When an action on one of the app's views fails, the error is swallowed silently: the button just becomes usable again and the user gets no feedback. Users should see a friendly Spanish message that something went wrong and that they should try again later.

In this view, three handlers wrap their work in a try with a bare catch. The only thing the catch does is reset `click` to 0. That counter probably guards against double taps, so resetting it re-enables the action. Any failure therefore looks like nothing happened, and the user may tap again without knowing why it didn't work. I want each catch to raise a long toast through the existing platform alert service, `DependencyService.Get<IMessage>().LongAlert`, with "¡Lo Sentimos!, tenemos un problema. Por favor intenta mas tarde." I keep the `click` reset as is.

The alert goes before the reset. Other views with the same catch-and-reset pattern need the identical text so the app reads consistently. One of them may need the fully qualified `belvivex.Controllers.IMessage` if it doesn't import that namespace. I still need to check that every platform registers an `IMessage` implementation, because `Get` returning null inside a catch would throw again. A test should force each handler to fail, then check that the alert fires once and that `click` ends at 0.